The level list's three buttons now map to server level ids 24, 25 and 26, and Home opens level 24 when none is saved. The tests still seed and report points against level 1, so they no longer match what Home actually loads. Align the tests with the real level ids.

This test file creates a user, then sets PlayerPrefs "LevelId" to 1 before calling LoadHome. It also posts points through ApiUpPoint with level "1". Now that HomeScene.LevelIds is { 24, 25, 26 }, level 1 is not behind any button. A score uploaded for level 1 would probably never show up on the screen Home opens. So both the saved LevelId and the level argument to ApiUpPoint should become 24. I could read HomeScene.LevelIds[0] instead of hard-coding the number. But the other test files spell the id out literally, and the API takes a string, so I'll keep "24" for consistency.

The same switch is needed elsewhere: the other ApiUpPoint test posts "24", and the profile assertion reads levelInfos["24"].partPoints. The test should pin down that points sent for level 24 land where Home, opened on level 24, reads them.